The geometry and vector helpers in this module are hard to read and review because their locals carry meaningless names such as num, num2, num3, flag and flag2. You cannot tell which one is a point count, a begin pointer, a capacity or a flag word. A few functions also keep duplicate locals that hold the same value twice. I want these functions to read clearly, with each local named for what it holds, while their behaviour stays exactly the same. The same cleanup is going on in neighbouring files, and this file should match them.

Today these helpers work correctly but are hard to follow. HasBoundsData and UnionBounds read the int at offset 64 of a CBounds2d into num and test bits 0x1 and 0x2. The outline-length loop computes the index of the previous point into num and then forms two point pointers, num2 and num3, to sum edge lengths. CopyAssignVector juggles num, num3, num4, num9, num11 and num19 across its three cases. The median-of-three pivot helper works with num through num5. Nobody reading these can tell a count from a byte offset from a pointer without tracing every assignment.

My plan is a rename only, with no change to any offset, shift, comparison or call order. In the bounds functions the int becomes flags, and the two booleans become hasData and extentsOnly. In the outline loop, num, num2 and num3 become previous, previousPoint and point. In CopyAssignVector they become begin, size, capacity, count, rightEnd and copyEnd, so that the three cases read as "fits in size", "fits in capacity" and "reallocate". The doc comment that mentions num9 has to say size instead. In the pivot helper they become count, step, stepBytes, twoStepBytes and lastLessStep. The smaller helpers get begin, points, memory and deviation. These are the names the other files in this cleanup already use: index, previous, count, begin. I am not going to add typed struct accessors or wrap the raw offsets in helpers. That would be a larger change with more risk, and the point here is to make reviewing easier without touching semantics.

Two places go slightly beyond renaming, and I need to check them. In the middle case of CopyAssignVector, the code reads _Right's begin pointer at offset 12 again into num5, even though rightBegin already holds it. Nothing writes to _Right between the two reads, and that branch only runs when a != _Right, so I can use rightBegin directly and drop num5. In AllocateAuxContainer and AllocateIteratorAux, num2 is just the freshly allocated block cast to _Aux_cont*. It holds the same address as num, so the cleanup call can pass memory for both arguments. I still need to check that the delete overload accepts a void* as its first parameter, or keep an explicit cast if it does not.

I have to keep the edge cases intact. These include the wrap-around at index 0 that closes the outline, where the previous index is the count minus one, and the _invalid_parameter_noinfo range checks that re-read the vector bounds before each access. In CopyAssignVector, an empty source still clears the target, and a zero begin pointer still gives a capacity of 0. In the reallocation path, the old block is still freed before the new one is allocated. The median-of-three thresholds stay the same: more than 40 elements, and a step of (count + 1) / 8.

Nothing outside this file should need to change, because every renamed item is a local. The signatures and the offsets into CBounds2d and ExtentsSet stay the same. The other files in the same cleanup get similar renames, and I will keep the naming consistent with them.

Since the behaviour must not change, the existing tests should pass untouched. If coverage is thin, a test should pin down CopyAssignVector in all three size relationships: source no larger than the target size, source larger than the size but within capacity, and source beyond capacity. It should also cover self-assignment and an empty source. Further tests should check that the outline length of a closed square includes the closing edge, that UnionBounds takes the extents-only path only when neither input has bit 0x2 set, and that pivot selection gives the same ordering on either side of the 40-element threshold.